The frequency reporting in the reader thread, and the ring buffer's index wrap-around, carry casts that add nothing and make simple arithmetic hard to read. The expressions should be tidied so they read plainly, while the reported rates and buffer behaviour stay exactly the same.

When more than 1000 ms have passed, the reader thread builds two FrequencyInfoEvent values from num_read_period and num_dropped_period divided by ms/1000f. Because ms/1000f is a float, each division already yields a float. Math.Truncate has no float overload, so that float widens implicitly to the double overload. The explicit (double) cast therefore changes nothing, and I can drop it without touching the values reported. The read_long_info line already passes a plain double expression, so it needs no change.

The ring buffer's Add has the same kind of clutter. head and tail are probably already uint. In that case head+1 stays uint, because the literal 1 converts to uint, so the (uint) around the sum is noise. The modulo by (uint)data.Length stays as it is. The wrap must still happen when size equals data.Length, and tail must still advance on every call. Existing tests should be enough: rates are still truncated per second, and indices still wrap at capacity. I should check that head and tail really are uint first.